Importing a language CSV through createLangAsset breaks when the file ends with a newline, which most editors add. It also breaks when the file contains a blank line. The trailing empty line becomes a one-cell row, and the import fails. Blank lines should simply be ignored so that ordinary CSV files import cleanly.

createLangAsset splits the CSV text on '\n' and then splits every line on ','. It adds each resulting array to csvDatas without checking anything. Row 0 is the header: a key column, then one column per language. A trailing newline leaves an empty last line, and splitting it yields a single-cell array. The existing comment already says this fails at csvDatas[j][i], because indexing past the first column goes out of range. The simplest fix is to skip a line during the split loop when string.IsNullOrWhiteSpace is true. Filtering there keeps every later index meaningful. Guarding the inner indexing would instead scatter checks around.

IsNullOrWhiteSpace also catches the lone '\r' that a CRLF file leaves on each blank line. Non-blank lines in a CRLF file still carry a trailing '\r' into their last cell, which probably deserves a separate look. A line that has content but too few columns still fails, and that is out of scope here. I'll update the comment to say blank lines are skipped. A test should feed a CSV with a trailing newline and an interior blank line, and it should check that the asset builds with the expected rows.